Comments across the codebase still carry bookkeeping prefixes such as "Added (issue 4):" and "Added (issue 5):". These record how the code came to be rather than what it does. Readers need comments that only describe the code's purpose, so the prefixes should go and the explanations stay.

In this storage class, two comments still begin with "Added (issue 5):". One sits on the _googleCloudStorageConnInfo field, which keeps the settings the constructor stores for making the client. The other sits on the empty SetupDirectory override. That second comment explains why the override does nothing: a bucket has no folders, and the subdirectory's object-name prefix is fixed when the instance is made, because the cache keys instances by it. The explanations are useful. The issue tags say nothing about the code and will go stale.

I am dropping only the prefix and capitalising the first word, so each comment reads as a plain statement. I am not rewording or deleting the explanations. The SetupDirectory note in particular guards against someone "fixing" the empty method. The same cleanup applies to the many file headers and inline comments elsewhere carrying issue 4 and issue 5 tags. It is comment-only, with no behaviour change, so the existing build and tests should suffice.